Several API classes, including PolicyConnectivityApi, are split across partial files, and more than one part declares the same Client, AsynchronousClient, Configuration and ExceptionFactory properties. Each should be declared once per class, so the project builds cleanly and these members keep a single, consistent definition.

Right now several partial parts of PolicyConnectivityApi each declare the same four auto-properties: Client, AsynchronousClient, Configuration and ExceptionFactory. The doc comments differ from part to part, and ExceptionFactory's type is written sometimes as Binding.OpenApi.Client.ExceptionFactory and sometimes fully qualified under EvteTo. In C#, declaring the same member in two parts of one partial class is a duplicate-definition error, so this cannot build. The same pattern shows up in PolicyConnectivityStatisticsApi, PolicyServiceInsertionApi, PolicyGatewayProfileBindingApi, PolicyIdentityApi and others.

I could keep one part's copy and delete the rest, but that would leave an arbitrary operation file owning shared state. I would rather strip the declarations from every operation file and make sure each class still gets exactly one declaration elsewhere. That still needs a look, because IApiAccessor probably requires these members. The request methods also read Configuration; per PolicyIdentityApi's comment, a null value throws NullReferenceException. A test should confirm that the project compiles and that each API class exposes each of the four properties exactly once, with a working setter.